The diagram collection's insert/remove events still carry their index-and-value payload in an args type with an unclear name, `dXc<T>`, from the `mXE` namespace. Meanwhile the weak-event plumbing behind those events lives in `Events`. Handlers in the tree-node wrapper, selection tracking and diagram listeners should all use the shared `Events.IndexedValueEventArgs<T>` type, so that subscribe and unsubscribe calls keep compiling and matching. The behaviour of adding, removing and clearing children has to stay exactly as it is.

Today this wrapper's constructor subscribes `OnDiagramObjectAdded` through `DiagramObjects.w0Wp`. Its clear path unsubscribes the same handler through `Y0WX`, and both build an `EventHandler<dXc<oJ2>>`. The collection now declares those accessors, and its `WeakEvent` fields, against `global::Events.IndexedValueEventArgs<oJ2>`. So the handler signature, both delegate constructions and the import all have to move to that type in step. If only some of them move, the build breaks, or the subscribe and unsubscribe delegates stop matching. A cleared wrapper would then keep adding children, which is exactly what the existing comment warns about. The handler body only reads `e.Value` and checks it for a tree-node object, so I am assuming the new args type exposes `Value` the same way. The collection still constructs it as `(index, obj)`, which makes that likely.

I fully qualify the type with `global::` rather than rely on the using. That way it cannot clash with anything else named `Events` or `IndexedValueEventArgs` under the `ES6` namespace. It also keeps the form consistent with the other listeners being moved. Those include the selection and container hooks and the diagram-change listener, plus any further users of `mXE.dXc`, which I still need to search for. A test should confirm that an object added before clear creates a child wrapper. It should also confirm that an object added after clear does not, which shows the unsubscribe still pairs with the subscribe.